Several phone test classes each carry their own copy of the mobile-OTP sign-in sequence: stubbing the OTP and member replies, starting the app, typing the number and code, picking the profile and opening Services. These copies have drifted in small ways and are noisy to read. Sign-in should be shared by every test on the shared phone test base, so each test only states the member or profile it needs.

Today Issue9AccountTests has a SignIn(member) that stubs SendLoginOTP, GetOTP, SaveSecurityKey and GetMemberById with the member row, starts the app and walks the login screen. Issue9SalesTests, Issue10StudentTests, Issue10TeacherTests, Issue11SchoolExhibitionTests and Issue11VidnyanGangaResourceTests repeat almost the same steps, then pick cvUserList 0 and tab Services. The only real differences between them are the Student row and the member's name (Ravi Kulkarni instead of Asha Patil). Some copies also have small side differences. SendLoginOTP sometimes gets a thinner row than GetMemberById, or a MiddleName of "OTP sent". Those probably don't matter, but I'll confirm the tests still pass.

I'll put two protected helpers on PhoneTest. SignIn(member) sends the same row to both endpoints and returns what tapping btnLogin printed, since the account tests assert on the profile list. SignInWithProfile(student, name) builds the MemberId 112 row with PrimaryMobileNo around one student, picks it and returns the Services output. That way the Home assertions stay in the callers. The name defaults to Asha Patil so the teacher test can pass Ravi's. The existing tests are the check: each must still reach Home with the same role, school and class data.